This form's code is cluttered with casts and conversions that do nothing. There are float casts on values that C# already widens on its own, a Convert.ToInt32 wrapped around a key code that is already an int, a double cast inside Math.Round, and MsgBox results cast to int and compared against enum members that are also cast to int. All this noise makes the drawing and input-handling code harder to read and review, and it hides the real types. Please tidy this up so the code reads naturally. Behaviour must stay exactly the same: same bar layout, same pen widths, same key handling, same dialog outcomes.

The form has accumulated conversions that the language would do implicitly or that do not change the type at all. In the bar-drawing routine, dy is computed as image.Height cast to float divided by DataGridView1.RowCount, also cast to float. The pen-width checks compare (float)image.Height against RowCount and against 2f * RowCount. The bar centre is dy times (0.5d + (float)j). Every key-up handler passes System.Convert.ToInt32(e.KeyValue) to MouseAndKeys.KeyUpDownChangeTextData, although KeyValue is already an int. The mouse-move label rounds (double)dy. Three message-box sites store the MsgBoxResult in an int and compare it with (int)MsgBoxResult.Yes or Cancel.

None of this is wrong. It just hides intent. I want each removal to be provably neutral, so I check the arithmetic rules case by case. In dy, casting only the numerator keeps float division, because the int RowCount is promoted to float. For `image.Height < RowCount`, both sides are int, and an integer compare gives the same answer as a float compare for any realistic bitmap height and row count. For `image.Height < 2f * RowCount`, the float literal already forces float arithmetic, and Height is promoted automatically. In `0.5d + j`, j goes to double directly. Before, j went through float first, and that is exact for any loop index here, so y does not change. For Math.Round(dy), a float converts implicitly to double, so the double overload is chosen just as before. The result is still cast to long, so e.Y / long stays integer division and the "000" format sees the same value.

For the key handlers, e.KeyValue is already int, so dropping Convert.ToInt32 changes nothing. The numeric limits and step arguments stay exactly as they are in each call. For the message boxes, I could keep the int variable and only drop the cast on the enum side, but that would not compile without a cast. The cleaner choice is to declare Q as MsgBoxResult and compare enum to enum. The branch structure stays the same: Yes shows or opens the file, Cancel breaks, and anything else calls DoEvents. The Yes/No dialog that clears measure points keeps its single Yes branch.

I am deliberately not changing the other casts that do carry meaning. The (float) on image.Height in dy stays, because without it dy would become integer division and the bars would be misplaced. The (float)e.X in the EX1 line stays, and so does the outer (float) on the y expression, which narrows a double result. The outer casts on x2 and the (long) on the rounded dy also stay. Removing any of those would change results or fail to compile.

Edge cases: a zero RowCount would already produce infinity for dy, and zero rows means no loop iterations anyway, so behaviour there is unchanged. A very large Height is nowhere near the range where int-to-float loses precision. No other files need to change. MouseAndKeys.KeyUpDownChangeTextData probably takes an int for the key parameter, since the old code passed an int, but I should confirm there is no overload that would bind differently now.

For verification, a test should feed a few row counts and picture heights and pin dy, the pen width chosen, and the first and last bar y coordinates. It should check that Up and Down key events on a couple of text boxes still step their values within the same bounds. The mouse-move label text for a fixed point should also stay identical.